Several identifiers are misspelled. The public method on Tank is SetAtttackTank, with three t's, and its doc comments use the same spelling. Other classes have similar typos, such as GetSkinIfno. Callers should be able to use correctly spelled names so the API reads cleanly and searches for it work.

On Tank, the public method that records the attacker is spelled SetAtttackTank. Two comments repeat that spelling: the summary on SetHp and the note in the init code explaining why wt must exist before ConsoleMaskAttack yields on it. I rename the method to SetAttackTank and fix both comments. The body stays as it is, including the activeInHierarchy guard and the restart of the coroutine by name. Renaming is better than adding a correctly spelled alias, because an alias would leave two public entry points that mean the same thing.

Because the method is public, every caller has to change in the same step or the build breaks. Bullet calls it before SetHp, so that call gets updated. I'm also renaming GetSkinIfno to GetSkinInfo and fixing a few local typos in the same sweep. Any remaining callers still need a project-wide search. The test is that everything compiles and that a hit still credits the owner as killer.